On a fresh install, opening Gerber settings and pressing OK breaks the G-code settings. After a restart, the G-code defaults are gone. The file extension is no longer "nc", the clearance is no longer 5, and opening the G-code settings dialog can fail. Saving one dialog's settings on a new machine should leave every other setting at its default for the next start. A first-time user should not lose working G-code output just by confirming Gerber options.

Settings is an ApplicationSettingsBase with user-scoped properties carrying DefaultSettingValue attributes. The Gerber dialog probably sets only its own gerb_* values before calling Save(). Under Mono, Save writes every setting that was never assigned in the current run as an empty value rather than its default. On the next start, Reload then reads those empty entries back in place of the defaults. That explains why g_code_file_ext and clearance come back wrong. It probably also explains why the G-code dialog misbehaves, since it would be parsing empty strings. I could have every dialog assign all settings before saving. That would scatter the workaround and miss any future setting. Fixing it once in Settings is cleaner: override Save so it first assigns each property in Properties to its own current value (this[p.Name] = this[p.Name]), then call base.Save(). Reading an unset property yields its default, so the default is what gets written, and settings already changed keep their values.

The test must model a new machine. It deletes the per-assembly folders under LocalApplicationData's "Mono development team" that match the test assembly name, then calls Reload on Settings.Default through reflection. It opens Form1, confirms the Gerber settings dialog, and calls Reload again. It then opens a second form and checks that g_code_file_ext is "nc" and clearance is 5. Finally it opens the G-code settings dialog and confirms it completes without error.